An exploding pumpkin explodes again on every collision it makes after the first. While it drifts away it can keep damaging the player and replaying the explosion. Each pumpkin should explode exactly once, no matter how many contacts it makes afterwards.

Right now OnCollisionEnter2D calls Explode() unconditionally. Explode does a zero-distance CircleCast against the Player layer using ExplosionRadius and probably applies ExplosionDamage. Nothing records that the explosion already happened. Any further collision the pumpkin has while it floats away runs the whole thing again, including the damage and probably the animation. The cleanest fix is a private _hasExploded bool. Explode sets it first thing, and the collision handler checks it before calling.

I set the flag inside Explode instead of in the handler because Explode is protected. Subclasses or other triggers may call it directly, and they should count too. Setting it at the top also covers re-entrant contacts during the same frame. I prefer the flag over disabling the collider or the component, because the pumpkin still has to keep moving and animating afterwards. Direct callers of Explode are not guarded, so anything else that calls it should probably be checked. A test should collide one pumpkin with the player several times and assert the damage is applied only once.